After a race, the best time is stored in whole seconds, but the score it comes from rounds the race time up instead of down. The saved best is then a second too high. A later, slower race that finishes within the same whole second can count as a new local record. Only a truly faster time should beat the stored best.

Today playerScore is computed as (int)(10000f - levelRaceDurationTime). For a fractional duration, truncating the difference rounds the race time up. The whole-second time that reaches the "BestTime_" key is probably taken from that score, so it ends up one second above the real race time. InGameGUIHandler compares the raw float levelRaceDurationTime against that stored integer. A slightly slower run in the same second is then still "less than" the stored best. It overwrites the best and bumps numberOfLocalRecordsSet. The comment there already assumes both values describe the same race time in whole seconds, and that is the premise I want to make true. Computing playerScore as 10000 - (int)levelRaceDurationTime truncates the duration itself. Score, stored time and displayed time then agree, and the comparison code can stay as it is. Its comment only needs rewording.

In the test I drop the artificial stored value of 3. Instead I run a second, slower race on RaceTrackWide and check several things. Its duration is greater than the first, it truncates to the same whole second, the stored best equals that second, and numberOfLocalRecordsSet stays at 1. The first race's expected time becomes (int)levelRaceDurationTime rather than being derived from playerScore. The race job test, which also derived seconds from playerScore, needs the same adjustment.